The service plan management objects still refer to their UIP process and presentation classes as living in the assembly "Client.UIP". Those classes are now expected to load from the "Enterprise" assembly, so the type names on the carrier, contract type, contract term, commission type, market, dealer code, service plan group, service plan option and service plan objects point at the wrong assembly. The "Create New …" actions, process components and presentations for these objects need to resolve against "Enterprise". Otherwise the management UI cannot find the handlers for these dictionaries and items.

Every dictionary class in this file names its UIP process component with an assembly-qualified type string. Examples are CarrierDictionary, CarrierContractTypeDictionary, CarrierContractTermDictionary, CarrierCommissionTypeDictionary, ServicePlanGroupDictionary, ServicePlanOptionGroupDictionary and ServicePlanDictionary. Each string has the form "MelreVex.Wireless.UIP.ServicePlanManagements.Processes.XxxProcesses,Client.UIP". The same string appears in up to three places: the UIP.Action attribute that offers "CreateNew", the UIP.ProcessComponent attribute on some of the classes, and a public const such as CarrierProcessComponentName or ProcessComponent. The part after the comma names the assembly the type loads from. Here that assembly is Client.UIP, and these process types are now meant to come from Enterprise.

I am keeping the fix to the assembly part of each string. The namespaces and class names stay exactly as they are, because the processes keep their full names and only their home assembly changes. The code does suggest another route: the constants could be referenced from inside the attributes instead of repeating the literal. That would be a wider refactor. Not every class has a matching ProcessComponent attribute either, for example ServicePlanGroupDictionary and ServicePlanDictionary carry only the Action attribute. I will keep the literals and replace ",Client.UIP" with ",Enterprise" in each one, so the structure stays as it is.

ServicePlanOptionGroupDictionary is a special case. It deliberately reuses the ServicePlanGroupProcesses component, and its summary comment says so. Its Action attribute and its constant both need the new assembly as well, or it would drift away from ServicePlanGroupDictionary. I also need to keep each Action attribute matched with its const. If one of them changes without the other, the "CreateNew" menu entry would resolve to a different assembly than the code that calls into the process by its constant.

The same strings live in several other files, so this has to be one sweep. CarrierMarketDictionary and CarrierDealerCodeDictionary have the same Action/ProcessComponent/const trio, and ServicePlanOptionDictionary has the Action attribute and the const. The collection classes, from CarrierCollection through CarrierDealerCodeCollection, carry ProcessComponent attributes. Carrier has an ObjectPresentation pointing at CarrierPresentation and a Delete action. CarrierMarketStore has a Cut action and a ProcessComponent const for MarketStoreProcesses. Each of these moves to ",Enterprise" as well. After the edit I will search the whole project for ",Client.UIP" and confirm nothing remains in ServicePlanManagements. Configuration or other modules may also name these types, and those still need a look.

Edge cases: the assembly part is matched by name, so spelling and case must match exactly what the Enterprise assembly is called. There must be no stray space after the comma beyond what the loader already tolerates. Any code that compares these constants against stored or configured strings would also need the new values. That is worth checking, though I do not expect persisted references.

For testing, a reflection-based test is the right check. It would walk the Business2 ServicePlanManagements types and collect every UIP.Action, ProcessComponent and ObjectPresentation string, plus the public ProcessComponent-style constants. It would then assert that Type.GetType resolves each one to a non-null type and that none of them still names Client.UIP. It should also assert that each class's Action process string equals its constant, so the two cannot drift apart in future.